Looking up a print format by its id is done by a private helper that walks every row of the PrintFormat table and compares pf_id by hand. It duplicates a lookup the typed dataset already provides, and it scans linearly. Print-format lookups in both the print-selected path and template loading should go through the table's own keyed lookup, and the duplicate helper should go away.

Right now FindPrintFormat loops over hamLogDataSet.PrintFormat.Rows and returns the first row whose pf_id matches. If nothing matches, it throws an Exception saying "Print format N not found". It has two callers. One is the print-selected path, which passes the Tag of the selected cbTemplate item to FindPrintFormat and the resulting row to SetPageSettings. The other is LoadTemplate, which builds a TTemplate from the row's fields. The typed table offers FindBypf_id, which probably goes through the primary-key index instead of scanning. Using it in both places lets me delete the helper. I prefer that to keeping the helper as a thin wrapper, because the wrapper would only hide a generated method that already says what it does.

The edge case is a missing id. FindBypf_id most likely returns null rather than throwing. That would turn the clear "not found" message into a NullReferenceException inside SetPageSettings or when reading r.pf_EnableMultipleQSO. I still need to confirm that pf_id is the table's primary key, since FindBypf_id exists only for that. A test should check that a valid id loads the same template and page settings as before. It should also pin down what happens with an unknown id, so the change in failure behaviour is visible rather than silent.